Converting a dotted page address string to a numeric address fails when the third section is above the signed 16-bit range, such as "70.4095.40000.4095". That section's field is wide enough for these values, so they should round-trip. A negative section like "1.-2.3.4" should be rejected, not silently corrupt the address.

The parser splits the string on dots and reads each section with Int16.Parse, ORs it into a UInt64 and shifts. The existing test uses 30000, which fits in Int16, so it never hit the problem. The shifts in the test (40, 28, 12) leave 16 bits for the third section, so 40000 is a legal value. Int16.Parse throws on it. A negative section parses fine as Int16, but the cast to UInt64 sign-extends it and sets every high bit, wiping out the sections already written. Switching the section type to UInt16 and parsing with UInt16.Parse fixes both cases at once: the full 16-bit range is accepted, and a minus sign now raises OverflowException. I prefer that to adding a manual range check.

The second and fourth sections are only 12 bits wide, so an oversized value there probably still bleeds into the next field. That is out of scope for this change. In the tests I change the round-trip case to 40000, add a raw numeric address that has to survive a trip to a string and back, and assert OverflowException for "1.-2.3.4". The existing ArgumentException case for three sections stays.